Event handlers in this control use the placeholder parameter names `a` and `b` instead of the usual `sender` and `e`. That makes the handlers harder to read and out of line with .NET conventions. The names should be conventional across the modifier controls and related forms, with behaviour unchanged.

In this control, `m_buttonApply_Click(object a, System.EventArgs b)` takes the sender and event-args parameters as `a` and `b`, and the raiser `txtPlaneMirrorAppluButton_Click(EventArgs a)` passes `a` on to `ButtonApplyClicked`. None of this is wrong at runtime, but readers expect `sender` and `e`, and the single-letter names hide which argument is which. I rename them to `sender` and `e`. The click handler ignores both and passes `System.EventArgs.Empty` to the raiser, so only the raiser's forwarding line needs its identifier updated. The copy-to-local null check stays as it is.

Parameter names are not part of a delegate's signature, so designer wiring with `+=` keeps binding. It is only worth checking that nothing calls these methods with named arguments. The same rename applies to the sibling controls, the basket search box, the preferences page and the variations list. Their XML docs still describe `a` and `b` and probably need updating. This is behaviour-neutral, so it needs no new test beyond the build and the existing ones.